The code that fills the evaluation reports tree list has leftover clutter: a counter that is incremented but never read, and a redundant string cast on each report key. It should be removed so the method reads clearly. The list's flat layout, node text and tags must not change.

The method clears evaluationReportsTreeList and loops over reports. For each report it appends a node with the key as its only column value, passes reportNode as the parent, and stores report.Value in the node's Tag. reportNode stays null, so every node is top-level, which keeps the list flat. The cntr variable is declared and incremented on every pass, but nothing reads it, so it is dead. The (string) cast on report.Key is probably redundant, because the key is most likely already a string, and AppendNode takes an object array anyway.

I am dropping the counter and the cast and leaving everything else alone. The null parent, the Tag assignment and the ClearNodes call all stay. The sibling files get the same kind of cleanup: an unused listBox local, a needless TreeListNode cast and a temporary array variable. I still need to confirm that report.Key really is typed as string. If it were some other type, removing the cast would change what the node stores, which could alter the displayed text. A test would check that the node count equals the report count, that all nodes are top-level, and that each node's value and Tag match its report.